Sharing a news item with its pictures does not work properly: the images never reach the receiving app, because they are passed as raw file paths under a single-item share. Also, when loading news from the database fails, the progress dialog stays on screen and the user gets no message. Images should be shared, and failures reported.

Right now the image list for sharing is built with Android.Net.Uri.Parse on file2.AbsolutePath, which gives a bare path rather than a content URI. Other apps can't read that, and on newer Android versions handing out file paths is rejected outright. The share intent also puts a parcelable array list in ExtraStream without switching to ActionSendMultiple, so receivers expecting a single stream ignore it. My plan: build each URI with FileProvider.GetUriForFile using PackageName + ".fileprovider", set ActionSendMultiple when imgs.Count > 0, and add GrantReadUriPermission. The provider must be declared in the manifest with a paths resource covering wherever file2 lives; that still needs a look. When there are no images the intent should stay as it is.

Separately, the database-loading catch block currently swallows every exception, leaving the progress dialog visible. I'll dismiss it under the same IsFinishing/IsShowing guard, show an Arabic toast about the connection error, and log ex.Message. A test should confirm that the receiving app gets readable images and that a failed load clears the dialog.